In PlayerGachaMaker, the loops that go over the gacha controllers name their loop variable `sprayCon`. The name does not match the type or the list, which is misleading for anyone reading the class. The variable should be named to reflect that it is a gacha controller. Behaviour must stay exactly the same.

Three foreach loops in PlayerGachaMaker iterate over PlayerGachaController items. In BeginGame the loop closes every controller. A later method has two more: one sorts controllers by CheckUnlock into unlockGachaList and calls Die on the rest, and the next calls StartRun(pos) and StartDisplayModels on each unlocked one, then compares the count against XMAX_NUM. Every loop calls its variable `sprayCon`, a name whose origin is unclear and which suggests a spray object rather than a gacha controller. That makes the class harder to follow.

I am renaming the variable to `gachaCon` in all three loops, matching `_allGachaControllerList` and `unlockGachaList`. The variable is local to each loop, so nothing outside this file needs to change, and no calls, conditions or ordering are touched. I should still check the rest of the loop body after the XMAX_NUM check for any remaining `sprayCon` references so it still compiles. No new test is needed, since behaviour is identical. A clean compile and the existing behaviour are enough.